The view-model code that handles the card reader and controller is hard to read. Message boxes are created under an alias that looks like the standard WPF MessageBox but is really our own themed dialog, so readers can mistake one for the other. The 5-second timer resets the button colours with a bare number whose meaning is not stated. The card-read branch keeps two booleans for one fact. Stray and misleading comments sit in neighbouring files too. I want this cleaned up with no change in behaviour, so the code says plainly what it does.

Right now the file carries two using aliases at the top. One maps MessageBox to our themed dialog in Views, MsgBox, and the other maps TextBox to the WPF TextBox. Every dialog in the card-reading and controller handlers is written as "MessageBox mb = new MessageBox(text, LightTheme, ...)". A reader sees the framework name and expects the stock WPF dialog, with its static Show and its result. In fact each one is an instance of our own window, owned by _window, opened with ShowDialog or, in the known-card case, with Show. The alias hides the real type behind a familiar name. That is the main thing I want fixed.

I will spell out MsgBox at every construction site and drop both aliases. I could keep the alias and rename it, but any alias adds a level of indirection for no gain when the real class name is short and already comes in through the Views using. The TextBox alias was probably there to settle an ambiguity with another TextBox type. Before I delete it, I need to check that nothing in this partial class still names TextBox, or that the name resolves cleanly without the alias. If it does not, the build will tell me at once. The constructor arguments stay exactly as they are, including the third argument of 1 or 2 on some calls, the owner assignment and the Show or ShowDialog choice. The message texts stay word for word.

In Timer_5s_Tick, Color_for_programming_button and Color_for_reading_button are set to 4, and the only hint that this means "back to neutral/black" is the comment above. I will use a named colour value on the reader class, Rfid_Reader.Color_neutral, in its place. I need to confirm that it holds 4, or define it with that value, so the bound colour converter shows the same thing after the tick. The other places that set these colour properties with literals would probably benefit from the same treatment. For now I am only touching the reset in the tick.

In the card-read path, the else branch stores the result of Rfid_tag.IsTheCardKnown in isKnown. It then sets a second variable, flag, to true or false inside the two arms of the if, and later tests flag to decide whether to call LoadReadTagToForm. The two variables always match. I will call IsTheCardKnown directly in the condition and assign isKnown in each arm. The later test then reads "if (isKnown)". Control flow does not change. The comment about the known card using a non-modal box still holds: Show returns at once and the form loads, while the unknown-card ShowDialog blocks first. I keep that comment because it explains something that is not obvious.

In the neighbouring MainViewModel partials, I will remove comments that add nothing or mislead. One is a foreign-language "property implementations" marker with an emoji. Another is a summary saying the selected-item fields are only set elsewhere. A third notes that Label_chan_A_Content_Color has no range check. None of these describe intent, and the remark about the fields being null is the kind of claim that goes stale.

This is meant to be a pure refactor, so any check should pin behaviour down rather than add new behaviour. After the tick fires, both colour properties must hold the same value as before and Timer_5s must be stopped. A known card must still open a non-modal dialog and load the form. An unknown card must show the modal dialog and skip LoadReadTagToForm. Empty, damaged-authorization and foreign cards must still show their modal messages. A clean build is the first test, since dropping the aliases surfaces any leftover reference to the old names.